The Android editor wrappers are hard to read. Icon-update callbacks name their drawables `d`, `d1` and `d2`, so you cannot tell which is the show icon and which is the hide icon, or which is drop-down and which is drop-up, without tracing the call. Other short names such as `s`, `p` and `naItem` hide what they hold. The password editor wrapper also casts its theme style before reading icon colours, and a comment warns that the cast must succeed. I want these wrappers to read clearly, with no redundant casting and no change in behaviour.

In the password editor wrapper, `UpdatePasswordIcon` passes `Element.ShowPasswordIcon` and `Element.HidePasswordIcon` to `UpdateIconCore`. The callback receives the loaded drawables as `d1` and `d2`. Which is which only shows in the state-list branch, where `d2` goes to `CheckedState` and `d1` to `DefaultState`. The single-icon fallbacks and the both-null branch are easy to misread for the same reason. `UpdateDisabledIconsColor` and `UpdatePasswordIconColor` cast `Element.DefaultThemeStyle` to `EditBaseStyle` before reading `ActualDisabledIconColor` and `ActualIconColor`. A comment states that the style must be one, which points to a fragile assumption rather than a real need. The same naming problem is repeated in the other wrappers: the drop-down icon selector, up/down, error, clear, start and end icons, the chip and chip group native views, padding, the formatter wrapper, and the date and time display-text helpers.

I'll rename each parameter after the icon it carries: `showIconDrawable`/`hideIconDrawable` here, `dropDownDrawable`/`dropUpDrawable` in the drop-down wrapper, and `drawable` for the single-icon callbacks. The alternative is a comment explaining `d1` and `d2`, but comments drift and names don't. For the casts, I'll read the colours straight from `Element.DefaultThemeStyle`. That only compiles if the property's static type already exposes those members, so I still need to confirm what it is declared as. If that holds, the `DevExpress.XamarinForms.Editors.Themes` using becomes unnecessary, but I need to check that nothing else in the file refers to that namespace before I drop it. Where a local exists only to be returned, as in `CreateNativeView` for chips and chip groups, or only to be switched on, as with `iconType`, I'll inline it.

The main risk is swapping arguments while renaming, so every branch must keep its current meaning. With no icons, the native icon is cleared. With one icon, that drawable serves both states. With two, the checked state gets the hide or drop-up icon and the default state gets the show or drop-down icon. The drop-down wrapper checks the second drawable for null before the first, unlike the password wrapper, and that order must stay as it is. The `Control.Handle` guard in the async icon loader also stays untouched.

Behaviour should not change, so tests should pin down the current results. For the password editor, the both-null case clears `PasswordVisibilityIcon`, either single icon is used directly, and both icons produce a state list with the hide icon under the checked state. `PasswordIconColor` and `DisabledPasswordIconColor` should resolve to the theme's `ActualIconColor` and `ActualDisabledIconColor`. The drop-down editor's icon mapping needs the same checks.